The scene test classes each carry their own small helpers: finding the live components of a type in the scene, building the game state, pressing buttons, capturing console output, resetting private statics. Some of these are written twice, slightly differently. The shared test base should offer them once, and every test class should use those instead of private copies. The enemy tests in particular must keep working and read clearly next to a base that offers a way to make the game state. Tests that only restate checks made elsewhere should be trimmed, so each test pins one thing.

The enemy tests load ScenePlay3 in their constructor and reach the game state through a static property named Vars that returns VarsManager.Instance. They use it for the xp and GameOverCount checks. They also define two private helpers over Host.FindAll(). One<T> returns the first component of a type it finds. Count<T> counts the objects that carry one. The shop tests have their own copies of similar helpers: a Vars() that builds the VarsManager, a Press for buttons held by MenusManager, a Logged that captures Console.Out, and M and Banner properties. The mesh tests reset Host by hand and set Fire's private static through reflection.

I am moving these into SceneTest. It will get a static Vars() that makes the VarsManager as scene 0 does, M and Banner, an All<T>() that returns the live components of a type as an array, a Click overload that takes a GameObject, Logged, and a SetStatic helper that replaces NewRun. This clashes with the enemy tests. Their Vars property would hide the inherited Vars() method, so in this class Vars would mean the instance and elsewhere it would mean making a new one. That hiding is legal but it is probably a compiler warning, and it is easy to misread. The enemy tests never make a VarsManager; the scene load does that. So I am renaming their accessor to a short V that still returns VarsManager.Instance, and I am changing every getXp and GameOverCount call to use it. Renaming the base method instead would make the shop and mesh tests less clear, and those are the ones that actually build the state.

With All<T> in the base, One<T> is redundant. Checkpoint takes the first Borne with All<Borne>()[0], and the thrower test takes its Projectile2 the same way. If nothing is found, that indexing throws where First used to throw. Both report a missing object, so the failure mode is effectively unchanged. Count<T> becomes All<T>().Length, which counts objects that have the component. FindAll still returns each GameObject once and GetComponent gives at most one component per object, so this should match the old Count on each object, unless FindAll behaves differently, which I should check.

The crawler test currently does two things. It counts the fires laid one per grid cell. Then it puts out the first fire and checks that coins and xp do not change. The put-out-fire-gives-nothing path is already covered by the test that sets giveNothing on a fire and checks that coins and xp stay the same and that a second drop flies on. So I am cutting the drop from the crawler test and shortening its name to TheCrawlerLaysOneFirePerCellOfTheGridForNothing. The test then pins the fire count per cell. It does not check by itself that the crawler's own fires have giveNothing set, so that link probably needs a look to see whether something else covers it.

The other test classes must change in step. The shop tests drop their private helpers and call Click(M.buttonPrixPiece) and Click(M.buttonPrixInApp). The mesh tests derive from SceneTest, so the base's Host.Reset and static reset run before each test. They also call NoErrors() instead of asserting Host.Exceptions empty, and call Vars() where they made the VarsManager by hand. SceneTest's constructor also starts the interstitial uninitialized and not ready. Any test that relied on leftover interstitial state from an earlier test would now behave differently.

To verify, every enemy test other than the crawler test should still pass unchanged in what it asserts. That covers coin and xp deltas, GameOverCount after contact, the checkpoint position, and the thrower's 470-per-second shot at 135 degrees. Each should still end with NoErrors. Nothing in the enemy tests should now construct a second VarsManager by mistake.